When a player claims all free level rewards and a row's reward is a chest (item 1001 or 1002), the chest opens as many times as the row has reward entries, not as many times as its configured count. It should open exactly the number of times that row gives, so players get the amount the config promises.

In LevelRewardItemMediator's claim path, each reward in levelRewardInfo.config.LevelReward that is 1001 or 1002 is opened in an inner loop. That loop runs up to LevelRewardNums.Count, which is the length of the count list. So a chest opens once per reward slot in the row, whatever count is set for it. The right bound is LevelRewardNums[i], the count that matches reward i. I am keeping the existing per-open body and changing only the loop bound, so each open still grants what it grants now. While in this mediator, I am also fixing the locked free label: it uses roleConfig.Name for both the free and video labels. The free label should look up the role from data.config.LevelReward[0].

The test sets the player to level 4 and sets row 4's first reward count to 2. It opens the level reward panel, taps the one-key button, and confirms. It then checks that the coins equal the starting coins plus 1000 plus 2 × 500. It also checks that exactly two items are added. Together these show the chest opened twice rather than once per list entry. The 1000 probably comes from another reward in that row, and the test data needs checking to confirm it.